The client console prints the live windows and the screens of the main menu and logo scenes, but never the server-selection screen. When that screen is up, or a scene change passes through it, the console shows nothing for it. Its state should be printed like the others.

ClientConsole decides what to print from the static Shown list of types. Today that list holds NGUIWindow, MainScreen and Logos, and the comment says other scene builders append their own. SelectServerScreen is a screen of a scene in the normal client flow, just like MainScreen and Logos, but it is missing from the list, so its fields and lifecycle messages never show up. I am also working on friend-list replies that arrive after the menu is unloaded (WindowFriends now drops its Game.Friends handlers in OnDestroy as well as in Hide). While doing that, I want the console to cover every screen the client passes through, not just some of them.

The simplest fix is to add typeof(SelectServerScreen) to the initial list. Having some scene builder register it would spread the core screens across several places, and this screen belongs with MainScreen and Logos. I still need to check how Shown entries are matched, whether by exact type or by base type, and whether anything else already adds SelectServerScreen at runtime, which would list it twice. A test should confirm that the console prints the server-selection screen while it is active.